In MaskManager, the boolean parameter that picks between the left and right side in immChangePX, changePx and changePxx is spelled "witch" instead of "which". That misleads anyone reading or calling these methods. Fix the spelling so the parameter name says what it means, and leave the behaviour exactly as it is.

Each of the three methods takes a bool that chooses the side. The inline comment says false means L, so true writes to the second set of fields, px2 and pxx2. immChangePX passes the flag straight on to changePx, with imm true, and to changePxx, with imm false. The misspelling exists only as a parameter name in these three methods. I'm renaming it in each signature and at each place it is used: the if test in both setters and the two forwarding calls in immChangePX. The clamping to [-11, 11] and the side selection stay the same.

A C# parameter rename can still break callers that use named arguments, such as witch: true. I need to search the project for that before I finish, because those calls would stop compiling. Positional calls are unaffected. No new test is needed. What matters is that the project compiles and that a call with true still moves px2 and pxx2, as it does now.